The clsICFBase class has misspelled and misleading identifiers. The private default file-received ID field is spelled "Recied". The constructor's sequence ID parameter is named with an "int" prefix and the typo "Sequnce", even though it is a string. Please clean up these names so the code reads correctly and matches the naming convention. Behavior must stay exactly the same.

In clsICFBase the constructor falls back to m_intDefaultFileReciedID (1001) when pintFileReceivedID is 0. The sequence ID comes in as a string but is named pintSequnceID and then assigned to StringSequenceID. The "pint" prefix suggests an int. That breaks the pstr convention the other string parameters follow, and the field name has a typo. I'll rename the field to m_intDefaultFileReceivedID and the parameter to pstrSequenceID, and update the two spots where they are used. A wider refactor isn't warranted because the logic itself is correct.

These are a private field and a constructor parameter, so callers that pass arguments by position are unaffected. A caller using a named argument (pintSequnceID:) would break, so I need to search for that. The derived ClsICFeBayInternationalShipping constructor has the same misspelled parameter and forwards it to base, so I'll rename it there too for consistency. clsITF has the same parameter name, and I'll fix it along with similar typos like m_dtTrnasactionTime. No new test logic is needed. Existing tests should still show that a zero file-received ID yields 1001 and that the sequence string still reaches StringSequenceID.